The layout strategy interface in GridViewEx.Visuals has misspelled parameter names. CanLayout uses "compiste" and Layout uses "compisite", and the XML doc param tags repeat the typos. These names show up in IntelliSense, in generated docs and in named-argument calls, so they should read "composite" in both places.

The interface declares two members, CanLayout(VisualComposite compiste) and Layout(VisualComposite compisite, PaintContext context). Each has a param doc tag that matches its misspelling. The two typos even differ from each other, which makes the interface look careless. Renaming the parameter to "composite" in both signatures and both param tags fixes the public surface. Types, order and behavior stay the same. This fits the naming cleanup going on in other files, such as sended becoming sender.

An interface parameter name does not bind implementations. Classes that implement this interface compile fine whatever names they use, so I don't have to touch them. I'll still check them for the same typo and fix it for consistency. The real risk is callers that pass the argument by name, for example compiste: x. Those calls would stop compiling, so I need to search for them. There is no runtime behavior to test. A clean build and accurate doc output are the check.